The MQ manager carries leftover noise: Stop() loops over the client map as plain objects and casts each one to MQClient by hand, and the MQPing debug log calls ToString() on a value that string.Format already formats. Please tidy both spots without changing behaviour, so the code reads clearly and is easier to maintain.

Stop() walks mqClientMap.Values typed as object and then casts each entry to MQClient before calling Stop() on it. The foreach can declare MQClient as its loop variable directly. That keeps the same per-element cast, so behaviour is unchanged, including the InvalidCastException if a non-MQClient ever ends up in the map. I should check how mqClientMap is declared. If it is a generic dictionary of MQClient, the loop variable just matches the value type. If it is a non-generic Hashtable, foreach still does the cast implicitly. Either way nothing else needs to change.

In the MQPing debug line, topics[0].ToString() sits inside string.Format, which already turns each argument into a string. Passing topics[0] as it is gives the same log text. One small difference: a null element no longer throws there and just formats as an empty string. Any test here would only need to confirm that Stop() still stops every client in the map.